Every scene that loads hides its own contents on start, so a scene always appears blank until GameInfoManager turns it on. That suits scenes that are preloaded in the background, but it forces that behaviour on every scene. Each scene should instead start in whatever active state it was authored with. Its scene, container, unload list and completion settings should also stop being changeable from outside at runtime.

Today SceneContainer.Awake registers with GameInfoManager and then calls SetActive(false) on objectsContainer whenever one is assigned. Because of that, every loaded scene begins hidden, no matter how it was authored. Hiding only matters for preloading, so it should be a per-scene choice. The least intrusive way to make it one is to drop the forced deactivation and respect the container's serialized active state. A scene meant for preloading keeps its container inactive in the editor. I prefer this to adding a serialized "start hidden" toggle, because the GameObject's own active flag already carries that information. The public setters on SceneName, ObjectsContainer, ScenesToUnload and RequiresCompletionEvent look like a way for outside code to rewrite scene configuration. I'll make them read-only so the values come only from serialized fields.

GameInfoManager probably assumes the container is inactive when it shows a scene, and any scene assets that relied on the old auto-hide will now show immediately. Both need checking. Any callers of the removed setters will stop compiling. A test should confirm that an active container stays active after Awake, that an inactive one stays inactive until GameInfoManager shows it, and that a null container is still tolerated.